The Navigation pane has no way into security valuations. The Valuations view section stays disabled, so the user cannot list, search or delete past valuations. There is also no menu route to enter a new valuation, to reconcile a cash account against a statement, or to look up a web quote for a held security. Users have to go through the home page or older screens for these jobs. I want the Valuations section enabled and its listing shown. "New" in that section should open valuation entry. Menu commands should open reconciliation and the stock quote page from Navigation.

Today `SectionScreen` builds screens only for the club manager and for `ViewEditSecurities`. `ViewStatus` enables a view command only when the section is Club or Securities. `NewThing` handles Securities through `FormAddEditSecurity` and otherwise does whatever it does for clubs. `NewThingStatus` likewise allows only Securities or Club. So Valuations is a section the enum knows about, but Navigation never enables it and never builds a screen for it. That is the whole reason the menu entry is greyed out.

To fix it I return `new ViewDeleteValuations(CurrentClub, true, Maintenance)` from `SectionScreen` for `ViewSection.Valuations`, and I add Valuations to both status checks. I considered giving valuations their own separate command path. I would rather reuse `SectionScreen`, because then `content.Section` reports Valuations and the Checked state in `ViewStatus` follows without more code. For the same reason `SearchValuations` just assigns `Content = SectionScreen(ViewSection.Valuations)` and does not construct the screen a second time.

In `NewThing` the Valuations branch goes first and calls `EnterValuation`. That method builds an `EnterDownloadSecurityValuations` with the club and `Maintenance`, turns on `ShowButtons`, and makes it the content. The Securities and club branches stay as they are. The reconcile command creates a `ReconcileAccounts`, and `Init(CurrentClub, 0, true, DateTime.Now.Year, null)` starts it on the first cash account for the current year. From the doc comment, the user can probably pick another account, and Done probably closes the screen; I still need to confirm how Done hands control back to Navigation. The quote command shows a `StockQuoteDialog` owned by `FindForm()`. It does nothing on cancel or when `Symbol` is empty. Otherwise it escapes the symbol with `Web.URI.Escape`, builds the quote URL and starts it with `Process.Start`, the same way the home page's quote link works.

There are edge cases. `NewThing` reads `content.Section`, so it relies on `NewThingStatus` keeping the command disabled while `content` is null. Still to check: whether `StockQuoteDialog` copes with a club that holds no securities, and whether the command names are registered in the menu definitions so the command manager routes them. Those definitions probably live in another file that also needs the new entries. `Process` and `DialogResult` need their usings in this file if they are not there yet.

Tests should drive this through the command manager, with actions named "JalmeTro.ClubAccounting.JALVEFEN.Navigation." followed by the command name, on a club that has two securities bought. They should pin down that the Valuations view is enabled and checked and shows `ViewDeleteValuations`. They should check that New in that section opens the entry screen with its buttons, that the search command lands back on the listing, and that reconcile opens on the current year for the first cash account. They should also check that a cancelled or empty quote dialog starts nothing.